In the connection designer, points mapped from an outer space into an element come out in the wrong place when the element has a render transform with a non-zero RenderTransformOrigin. Points translated from a source panel into a descendant panel are also mapped the wrong way. Connector anchors and hit-testing land at incorrect positions. Both mappings should produce correct inner coordinates, as the exact counterparts of the forward mappings.

GetInverseTransform is meant to undo GetTransform. Right now it applies transform.Inverse to the position first and only then subtracts the offset that comes from RenderTransformOrigin. The forward path applies the transform and then moves by the origin offset. So an exact inverse has to undo those steps in reverse order: subtract the origin offset first, then apply transform.Inverse. With the current order, the offset is taken away in already-inverted space, and any rotation or scale makes that wrong. I'll reorder the steps and fix the summary comment to say the same thing. When RenderTransformOrigin is (0,0), the offset step is skipped and both orders give the same result. The early return when there is no transform stays as it is.

The descendant translation helper builds sourcePanel.TransformToDescendant(destinationPanel). That already maps source coordinates into destination coordinates, yet the code then applies its Inverse, which maps in the opposite direction. It should use the transform directly. The requirement that destinationPanel be a descendant still holds.

A test should place a rotated element with origin (0.5,0.5) and check that GetInverseTransform(GetTransform(p)) returns p. It should also check a nested panel with a translation offset, confirming the translated point moves the expected way.